Soldiers that lose their target in the middle of an attack break the company's update. This happens when a company turns to retreat while its shots or swings are still under way, or when a possessed soldier starts walking with the attack key held. The same thing happens when a splash hit lands for a company that has no hit sounds set. Once it breaks, the company's count of living soldiers falls out of step with the soldiers it actually has. An attack that loses its target should simply stop or swing at nothing, and every company should stay correctly counted.

When a company retreats, the per-soldier loop sets each soldier's `Enemy` to null but leaves `Attacking` alone. The attack branch then runs for a soldier that has no target. The damage check on `DoDamage` goes straight on to read `Enemy.Trans`, and the end-of-swing check reads `Enemy.HP`. Both throw. The possessed case probably reaches the same path: a step drops the target while the held attack key keeps the swing going. The splash path has a separate fault. It picks a clip with `SwordHits[(int)(Random.value * (SwordHits.Length - 1))]`, and with an empty array the index truncates to 0 or -1, so it throws too. Any of these exceptions probably ends the loop partway through, so the soldiers after it are never counted. That fits `UnitsLeft` drifting away from `Units.Count`.

The cleanest fix for the retreat is to end the attack at the same moment the target is dropped, by clearing `Attacking` next to `Enemy = null`. That alone does not cover a swing started with no target, as in the possessed case. So I'm also guarding the two places that read `Enemy` inside the attack branch. Damage only lands when `Enemy` is not null. The end-of-swing check treats a null enemy like a dead one, which clears `Attacking` and `Enemy`, so the soldier returns to normal behaviour. The animation speed and reset still run, so a targetless swing plays out as a swing at nothing, which is what the player should see. The hit sound is simply skipped when `SwordHits` is empty; the damage and bleeding around it still apply.

Tests should cover three things. First, muzzle-fire archers forced to retreat mid-shot: their `UnitsLeft` should match `Units.Count` on every frame, and `Retreat` should end up true. Second, a splash company with an empty `SwordHits`: it should keep killing, and `UnitsLeft` should never drop below its living soldiers. Third, a possessed soldier walking with attack held: the company count should stay exact while `PlayerAttack` stays set.